Tidy two spots in the weekly offers view model that use single-use local variables: the banner advertisement built for the selected category, and the deep-link URI resolved before it is processed. Inline them to make the code easier to read, with behaviour exactly unchanged.

When a category has a mobile ad image, the code builds an AdvertisementModel with a Banner layout and the category's MobileAdImage in a local called ad. It then assigns that local to CurrentAdvertisement and raises the change notification. Likewise, the deep-link branch stores the result of GetDeeplinkUriByTarget in uriString only to pass it straight to ProcessDeeplink. Neither local is used anywhere else, so they add lines without adding meaning. I can assign the object initializer directly to CurrentAdvertisement and nest the URI lookup inside the ProcessDeeplink call.

The order of effects stays the same. CurrentAdvertisement is fully set before RaisePropertyChanged("CurrentAdvertisement") runs. The analytics OnNavigateTo call still comes before the deep-link lookup, and the lookup still runs before processing. If CurrentAdvertisement is a property with its own setter logic, that logic runs once either way. No other code needs changing, and existing tests of ad display and deep-link navigation should pass as they are.